The `Register` test helper builds its Tremol cash register factory before the simulated device is reset and before the culture is switched to invariant. So the factory can pick up leftover device state or the wrong culture from an earlier test. It should only be created once that setup is done.

Right now `Factory` gets its value from an inline property initializer. C# runs field and auto-property initializers before the constructor body. That means `new TremolCashRegisterFactory()` runs before `Device.Reset()` and before `CultureInfo.CurrentCulture` and `DefaultThreadCurrentCulture` are set to `InvariantCulture`. If the factory constructor reads anything from the shared `Device` or formats anything by culture, it sees the previous test's state. That is probably the source of order-dependent behaviour between tests. I haven't confirmed what the factory constructor actually touches, so I still need to look at it.

The simplest fix is to keep `Factory` as a get-only property, drop the initializer, and assign it in the constructor right after the reset and culture lines. That fixes the order without changing anything else. Making it lazy would also work, but it would push construction to an unpredictable point. The other initializer, `DeviceId`, is only a new GUID and doesn't depend on setup order, so I leave it alone.

A test should create two `Register` instances in a row. The second factory should start from a freshly reset device and the invariant culture, whatever state the first one left behind.